Several export and save routines repeat the same logic for writing indented UTF-8 XML files, and some of them never close the file if writing throws partway through. All of them should produce the same output and always release the file, even when an error occurs.

Today WriteToXmlFile in this class builds an XmlTextWriter on the path with UTF-8 encoding, sets indented formatting, writes the start of the document, delegates to WriteXml with the IncludeCharacters flag, then writes the end of the document and flushes. Its try/finally makes sure Close runs. The character save routine uses the same shape. Several ExportToXml methods copy the sequence with no try/finally, so an exception inside WriteXml leaves the file handle open. The problem is the duplication: each copy gets fixed separately, and some copies were never fixed.

I will move the sequence into one static helper in the shared operations class. It takes a path and an Action<XmlTextWriter>, and a using block guarantees disposal. Callers whose WriteXml takes no extra argument pass a method group. This class and the character one pass a lambda that captures their flag. The System.Text import then goes unused here and can be dropped. The file contents should not change. A test should check that the output still has the declaration, the indentation and the UTF-8 encoding, and that the file can be reopened after WriteXml throws. I still need to look for other copies of this pattern elsewhere in the project.